Claims with sample type 8 (FPG) always open the claim-type area on its first view. The FPG-specific claim-type details never appear, and they never follow the edit/read-only rules that already apply to the PA claim-type form. Separately, when the SH paid amount holds text that is not a number, the error-count check tries to convert it and fails. FPG claims need their own claim-type view, with editing controlled the same way as the PA form, and a non-numeric paid amount should not break the check.

Right now the claim-loading routine calls `Control_dv_ClaimType()`, binds `fv_SingleClaim`, then sets `mv_ClaimType.ActiveViewIndex = 0` for every claim, whatever its `sampletypeno` is. So FPG claims (`sampletypeno == "8"`) never reach `mvv_FPGClaimType`, and `dv_ClaimType` is never bound for them. I'll branch on sample type. For "8" I call `SetActiveView(mvv_FPGClaimType)` and bind `dv_ClaimType`. Every other type keeps index 0. I use `SetActiveView` rather than a second hard-coded index so a reordering of the views doesn't silently break this. `fv_PAClaimType` is still bound unconditionally afterwards, as it is today.

The edit/read-only decision in `Control_dv_ClaimType` only switches `fv_PAClaimType` between Edit and ReadOnly. I'll give `dv_ClaimType` the matching `DetailsViewMode` in both branches, so the FPG view follows the same audit-stage and role rules. `Control_dv_ClaimType()` runs before the bind, so the mode should already be set when the grid binds, but I still need to check that order holds everywhere this is called.

In the error-count condition, `SHPaidAmount.Length > 0` is the only guard before `Convert.ToDouble(SHPaidAmount)`, so text like "abc" throws. I'll add an `isNumeric` check using Float plus AllowThousands styles. It short-circuits before the conversion, and a non-numeric value then simply fails that sub-condition. I need to confirm `isNumeric` exists with that signature. I also need to confirm that `Convert.ToDouble` accepts thousands separators under the current culture; otherwise values like "1,000" would still throw.

Tests should cover:
- sample type 8 shows the FPG view, in the right mode at stage 7 and otherwise;
- other sample types still land on view 0;
- a non-numeric paid amount no longer throws.